Three lookup methods in this data-access class each build an int array of IDs (PrecinctID or ShopID) from a query result, store it in a local variable, and return it on the next line. The extra local adds noise with no benefit. The methods should read more directly while returning exactly the same values as today, including an empty array when no rows match.

Each method runs its SQL through DataSource.Query into a DataTable. It then casts the rows, maps each row's ID column through PublicFuction.CNullToInt, and calls ToArray into a local named res, which it returns straight away. The local is never read anywhere else. I want to return the LINQ expression directly. I'll leave the shared projection alone rather than pull it into a helper that takes a column name. That would touch more surface than this cleanup warrants, and the three call sites already read clearly on their own.

Behaviour must not move. ToArray over zero rows still yields an empty array, not null, as the existing comment says. Null column values still go through CNullToInt. The column names PrecinctID and ShopID stay as they are, and so do the query text and parameters. Nothing outside these method bodies needs to change. A test should pin down both the empty-result case (a non-null, zero-length array) and a row whose ID column is null, so the converted value comes back the same before and after.